The function selector has two faults. A part function built on a workflow sometimes cannot find its base, because workflows are not reliably placed ahead of part functions when the list is built. Whether it works depends on the order the server sends functions in. Also, the "help" entry on a function opens whatever page its help setting names, even one outside the help folder's Functions pages. Part functions should always show up under their workflow, whatever the served order. The help entry should only open pages inside the Functions folder and do nothing otherwise.

When the selector builds its entries, it sorts the incoming functions with Array.Sort so that entries exist before part functions look up their BaseName. The comparator only moves FunctionType.Normal ahead of everything else. A workflow and a partial therefore each compare greater than the other, so Array.Sort can put a partial before the workflow it is based on. Its BaseName lookup then misses. The fix is to split the list by "is this a partial": comparing (f1.FunctionType == Partial) against (f2.FunctionType == Partial) with bool.CompareTo puts every non-partial, normal or workflow, ahead of every partial. I don't need a stable sort or a rank per type. Relative order within each side doesn't matter for the lookup, so I keep the comment honest about that.

The help handler combines GetBaseHelpUri, "Functions" and the menu Tag with Path.Combine, then hands the result to Process.Start. The Tag comes from a function's help setting. If that value is rooted, Path.Combine discards the prefix entirely. If it contains "..", it climbs out of the folder. Either way the page opened is not one of the Functions pages. I could normalise with GetFullPath and compare prefixes, but that drags in URI and case issues for a base that may not be a plain directory. Refusing a rooted page, or one with a ".." segment split on both '/' and '\\', is simpler and matches the intent. In that case the handler just returns without opening anything.

For tests, the ordering test saves a workflow and a partial on it, reverses the served list so the partial arrives first, and invokes the private sort method through reflection. It asserts that the partial sits immediately after its workflow in the result. The help test needs to observe what gets opened without a browser. I can write the pages as executable shell scripts that append their own relative name to a file, then point the help base preference at that folder. I add a config function whose HelpUri is an absolute path to a page outside Functions, and click the first context menu item on both it and SquareRoot. Only the SquareRoot page should be recorded.

Since Process.Start is asynchronous, I pump until the record file exists and then wait briefly. That way a late second write from the rejected page would still show up. Both tests must restore the preference and delete what they created in finally blocks.